The scene table describes the collection scene (index 10) with only its scene manager script. Its database, prefab and icon-list holders, and its per-track container objects, are missing. Anything driven by this table therefore cannot resolve those parts of the collection scene. The collection entry should describe them too, so the scene is fully covered.

Today each Row call takes a name, an index and a space-separated script string, plus optional sizes, object paths and tags. The collection row passes only "CollectionSceneManager". The scene also holds DatabaseList, PrefabsInstantiator, RunesList and IconsList. Other scenes probably share these holders, so I'll put the four names in one constant string with a leading space and append it to the script string. The constant keeps the list reusable without copying it. Because it is a const, it can live below the table even though the table uses it.

The tracks need object paths, not scripts. There are 12 indexed containers under both MainTrack and TrackPrefab in CollectionSceneManager/TracksManager. Writing 24 literal paths would be noisy, so I'll generate them with Enumerable.Range and SelectMany into the objects argument, passing null for sizes. I need to check that System.Linq is imported and that the container count of 12 matches the scene. A test should check that the collection entry lists all five scripts, 24 distinct object paths, and no spurious empty token from the leading space.